Editing a profile field misbehaves in three ways. Confirming a field that was never filled in can crash. Text containing '&' or '=' is saved mangled. When the server refuses a value or cannot be reached, the page keeps the new text and says nothing. Saved values should match what was typed exactly. A refused or failed edit should show the original value again, with an explanation.

Today the confirm handler calls Trim on editor.Text or entry.Text directly. A field that was never set has no text, so that call probably throws. It writes the trimmed text to userInfo.Text before the request goes out. updateInfo then formats typeId, value and token into a form string with the value unescaped, so "qq1&typeId=6&value=X" smuggles in extra fields. The callback only acts when status is 1. It passes no failure handler, so a refusal or a network error leaves the optimistic label in place and shows nothing.

I keep the immediate update, because the page is popped straight away. Waiting for the reply would mean restructuring the navigation. Instead I capture the old text and hand updateInfo a failed action that restores it. I call that action both when status is not 1, where I also toast u.msg, and from an error callback, where I toast HttpClient.NerworkError. Null text becomes an empty string before trimming. The value goes through Uri.EscapeDataString.

The test should cover several cases. Confirming an untouched QQ field must stay on BasicInformation without a crash. A value with '&' and '=' must come back unchanged when the profile is reopened. A blank name must show "名称不能为空" and put "名称 张三" back. I also add a test that login with no server shows the connection message and does not stay on "登录中...". That behaviour lives elsewhere and still needs a look.